The game model exposes its generation manager under a misspelled property name, `GeneratManager`, while its type is `GenerationManager`. Every caller, from the city trigger and save file to the glider model, city view and the test suite, has to spell it the odd way. Callers should be able to reach it as `GenerationManager`, so the name reads correctly and matches the type, with no change in behaviour.

At present callers reach desert generation state through `scene.Model.GeneratManager` or `gmm.GeneratManager`, reading `CurrentDesertNumber`, `CurrentDesertType`, `Seed` and `ReturnHash`. The name is a truncation of the type it holds. That makes the code awkward to search and to read, and lines such as `GenerationManager generation = scene.Model.GeneratManager` look mismatched. The fix is a pure rename to `GenerationManager` on the model, probably in the game master model class, which still needs a look. I am not keeping an alias under the old name, because that would leave two spellings in circulation.

Renaming the member breaks every reference at compile time, so the compiler finds them all for me. That covers CityTrigger, SaveFile, GliderGameManagerModel and CityView, plus the Desert, Flow, Ending, Save and City tests. In this test file the two desert-number assertions and the hash-determinism test need the new name. Where a property shares its name with its type, C# usually tells them apart by context. I should still check that nested type references such as `GenerationManager.DesertType` keep resolving to the type inside the model class. No test logic changes. The existing assertions on desert number, type and hash stability already pin down that behaviour stays the same.